Traffic cars never get NavMesh obstacles in the default world. The loader that attaches an obstacle to each car and makes it follow the car is never started, because the level initializer only sets up props and section streaming. NPCs on the NavMesh can therefore walk through moving traffic. When a scene provides an obstacle factory, the level should start obstacle loading as well. It should be settable from the inspector and from code.

Today LevelInitializer.Initialize adds the props systems to their groups and enables StreamingSceneSystem through the default world's unmanaged state. Nothing ever creates NavMeshObstacleLoader. Its NavMeshObstacleFactory supplies the GameObject that carries the NavMeshObstacle. That is a scene object, so the loader cannot find it by itself. The initializer has to hold a reference to it. I'll add a serialized factory field with a public property. Tests build scenes in code and need to set the factory without reflection. I'll create the loader in MainThreadInitGroup with CreateAndAddSystemManaged and call Initialize(factory) on it.

The factory is optional. Scenes that use no NavMesh obstacles have no factory, and in that case the loader is skipped. Anything else would pass null into the loader and fail later. The loader also depends on the baked TrafficNavMeshLoaderConfig and the obstacle prefab entity, so a test subscene has to include that config. The test should spawn a car with NavMeshObstacleLoadTag and NavMeshObstacleData and run enough frames to pass a 0.5 s load interval. It should then check that ObstacleEntity is set, the load tag is disabled, the size equals the car size plus the offset in width and length (height unchanged), and carving is on. It should also check that the obstacle's position follows the car after the car moves.